The permission-check class and the two paged data-grid classes in the `priroren` namespace have names that say nothing about what they do. Every list page that decides which add/edit/delete buttons to show, or that renders a searchable paged grid, has to refer to these unclear names. New readers cannot tell what the code is for. Rename these types so the names describe their purpose: one checks user rights, the others page a data grid, including the v21 variant. Update every page that uses them. Page output and permission behaviour must stay exactly as they are.

This page builds list views in the `belvaVia` namespace, switching on `Request["mod_name"]`. The page creates one `priroren.jaldeFen` instance, `lk`, before the switch, and its branches call `lk.ShowRightButton(username, app_no, modName, "add")` and similar to decide which buttons appear. It also creates either `priroren.solriDor` or `priroren.solriDor_v21` and calls `page_search_advanced_` or `page_search_advanced` with `url`, `searchField`, `requestParameter` and `"100%"` to produce `strGrid`. The product-type branch uses the v21 grid. The product, dealer, order, account, freight, income-account and notice-type branches use the plain one.

Nothing here is functionally broken. The problem is that `jaldeFen` and `solriDor` are opaque. You only learn that one is a rights checker and the other a paging grid by reading call sites. Even the v21 class's own summary comment just repeats the unclear name. I want the types called `RightManager`, `DataGridPager` and `DataGridPager_v21`, so a call like `lk.ShowRightButton` reads as a permission check and the grid objects read as pagers.

I could keep the old classes and add `using` aliases in each page, or add thin subclasses with the new names. Aliases would need repeating in every file and would leave the unclear names as the real types. Subclasses would leave two names for one thing, and they get awkward with `DataGridPager_v21` being a `partial` class. A plain rename of the types, plus every reference to them, leaves one name per concept. The method names `ShowRightButton`, `page_search_advanced` and `page_search_advanced_` stay untouched, and so do their arguments, so call sites change only in the type name. In this file I keep the local variable names `lk`, `grid`, `grid1` through `grid8` and `grid2`. Other pages that named a variable after the old class, such as `myJaldeFen`, get the variable renamed too so it stays readable.

The main risk is a reference that is missed. Because `DataGridPager_v21` is declared `partial`, every partial part of it has to be renamed together. Otherwise the compiler quietly produces two separate classes and methods go missing on one of them. The plain `solriDor` class also has to be renamed wherever it is defined. Some pages refer to the types unqualified through `using priroren;`, and others fully qualified, so a search must catch both forms. Markup, configuration or anything that names these types as strings, for example through reflection or designer files, still needs a look. The compiler will not flag those.

This page is one of many callers. The permission class and the grid classes are used across the document, application-management and other list pages in the `ixrefen` namespace and elsewhere. All of them switch in the same step, because once the old names disappear, any page left behind fails to build. The v21 class's summary comment should name the new type as well.

A test should pin down that the solution builds with no remaining reference to the old type names. It should also check that each `mod_name` branch on this page still renders the same grid HTML and the same button set for a given user. For example, a user without the "add" right for a module still gets no add button, and one with it still does. The SQL strings and `searchLink` output must be byte-for-byte unchanged.